The client form's code-behind has accumulated clutter that makes it hard to read and review. Several locals are declared and never used, a `loading` method reads panel sizes and positions and does nothing with them, and names like `t`, `th`, `path2`, `velvibexIdIni` and `currentPosition` say little about what they hold. Some variables are declared and then assigned on the next line, and some values are converted to strings when they already are strings. I want this file tidied so it reads clearly and builds without unused-variable warnings, with no change to what users see or to how the form behaves.

The form starts `ConsultarInformacoesCliente` in the background through a `ProcessDelegate` with `BeginInvoke` in two places, the constructor and the search handler, and starts `SalvarInformacoesCliente` the same way in the save handler. The local is called `t` in two of them and `th` in the third. I'll give all three the same name, `pr`, so the repeated pattern reads as one thing. Unifying the name doesn't change the threading or the `noLoading` callback.

Most of the work is removing dead locals. `loading()` reads `panel_form.Height`, `panel_header.Height`, `panel_footer.Height` and `panel_tab_cliente.Location` into variables nothing uses. Those reads are plain property getters, so the body can go and the method can stay, empty, for any callers. The same goes for the `RootFolder` local in the folder picker and for `cb` and `index` in the connection combo handler, which reads `cbConexao.SelectedIndex` directly anyway. In the method that builds a `UtilitarioService` after setting `pictureLoading` and `lblStatus`, the `ConexaoDBService` built from `multiConexao` is never used. Its constructor might do real work, though, so I need to check that before dropping the line. In `Download2` the `itemSmart` result is never read. I'll keep the `ObterConfiguracaoPorProduto` call itself rather than delete it, because it may do something beyond returning a value, and keeping it preserves current behaviour.

Renames come next. In the setup method the `GrProComService` instance becomes `grProComService`, so it no longer shares a name with the `GrProCom` type it returns. `cfgSmart` gets declared and initialised in one statement. `velvibexIdIni` becomes `velvibexIdCfg`, because the value comes from `BuscarVelvibexIdCfg`. I'm not touching the 15-character condition: it stays `Length > 0 && Length == 15`. `clientResponse` gets the same single-statement treatment with `getInfCLiente`. In `Download2`, `gerenciador` there is really a `GrProComService`, unlike the `UtilitarioService` with the same name elsewhere, so it becomes `grProComService`. `path2` becomes `caminhoDownload`, matching the Portuguese naming around it. The drag handler's `currentPosition` is actually the offset from `dragStartPosition`, so `diff` describes it better.

Two small changes touch values. `ex.Message.ToString()` is redundant because `Message` is already a string, so the footer text doesn't change. `cbProdutoVersao.Items.Add(item.ToString())` is different. Adding `item` directly still shows the same text in the combo, since the control calls `ToString()` to render items unless a `DisplayMember` is set. What changes is the runtime type of `SelectedItem` whenever `item` is not already a string. I'll check what `items` holds and whether anything casts `cbProdutoVersao.SelectedItem` or `Text` back to a string. If those items are probably strings already, the change is neutral.

I'm not taking the bigger cleanups the code invites, like replacing `BeginInvoke` and `CheckForIllegalCrossThreadCalls = false` with tasks and proper marshalling, or collapsing the duplicate `BuscarVelvibexIdCfg` call into the variable. Those change behaviour or timing, and this pass should stay safe to review line by line.

Since this is meant to be behaviour-neutral, checks should confirm that. The form should still start its client lookup when it opens. The product-version combo should list the same entries, and selecting one should behave as before. Dragging the window should move it by the same offset. The identifier field should still be filled from configuration only when the stored value is exactly 15 characters. The download should still land in the `down` folder beside the executable, under `Constantes.ProdutoNomeZip`, with `Constantes.PathProdutoZip` set to that path.